Listing schema objects fails or returns nothing useful against Oracle. Table listing asks for restrictions Oracle's schema collections do not accept. View listing looks in the wrong collection and reads a column name Oracle does not use. Column discovery builds a bracket-quoted SELECT that Oracle rejects. We want Oracle connections to behave like the other providers: list the connecting user's own tables and views by name, and read each table's columns. SQL Server and OleDb sources must keep working exactly as they do now.

Right now every database goes through the same schema calls. Tables come from GetSchema("Tables") with four restrictions: catalog, schema, name and a type. The type is "table" for OleDbDataBase and "base table" otherwise. Views come from the same collection with type "view", and their names are read from the "table_name" column. Columns are found by running "select * from [name]" with CommandBehavior.SchemaOnly, escaping "]" by doubling it. None of this fits Oracle. Its "Tables" collection takes two restrictions, owner and table name, and holds only tables, so four values are wrong there. Views sit in a separate "Views" collection whose name column is "view_name". Square brackets are not identifier quoting in Oracle.

I will branch on db is OracleDataBase at each of the three points rather than reshape the common path. That keeps the other providers on exactly the code they run today. For the owner restriction I will take UserID from an OracleConnectionStringBuilder over the connection string and upper-case it, since Oracle stores unquoted owner names in upper case. Without an owner restriction the list would include every schema the user can see, system objects among them. For the column query I will wrap the name in double quotes and double any embedded quote characters. That mirrors how the bracket branch escapes "]".

There are edge cases. A user created with a quoted mixed-case name would be upper-cased wrongly, and a connection string with no User Id would give an empty UserID. I should check that the Oracle provider's namespace is imported in this file, and that OracleDataBase exists as a type. Tests should cover three things on an Oracle connection: tables and views come back for the current user only, view names are filled in, and a table whose name contains a double quote still yields its columns. SQL Server and OleDb results should stay as they are.